The version 6 privacy-item import maps stored types to enum members that don't match the current storage model. "uin" should become UIN and any other type, including null, should become Subscription. References to shared helpers also need to resolve to the right database and storage types, so the importer builds and imports lists correctly.

Today ParsePrivacyItemType returns PrivacyItemType.User for "uin", Group for "group", and Other for anything else, including null. The cleanup in the finally block calls an unqualified ClearParameters on loadPrivacyItemsCommand. The PrivacyItemType enum this importer should target probably names its members UIN and Subscription rather than User and Other. Unqualified names like ClearParameters also probably no longer resolve to the intended helper. So I switch the mapping targets, update the doc comment to match, and call RenriVel.Db.Database.ClearParameters explicitly rather than adding a local wrapper. The security profile importer needs the same kind of explicit qualification for SecurityProfileObjectFlags.

The fallback stays a catch-all. Unknown strings and null keep landing on the default branch, now Subscription. The comparison remains case-sensitive, so "UIN" in the data also falls through, which is worth checking against the stored data. A test should check that "uin" maps to UIN, "group" to Group, and that null and an unrecognised string both map to Subscription. It should also check that parameters are cleared after a failed load.